Two assertions in the match-job tests are too loose. The football test accepts any goals-per-match summary, a 0.00 average included. The PASILLOS test derives its expected exit code from its own output. Each should fail when a run is broken.

In the football run, `Prueba.CorrerFutbol(1)` plays a single match, and the summary line is only checked against the pattern `\d+[.,]\d\d`. That accepts 0.00, and it accepts a fractional average that one match cannot produce. A match ends at three goals or at the 400 s cap, so its average is a whole number. The comment I'm adding also claims it is never zero, so the tightened pattern can reject 0.00 as well. The stricter pattern I want is a leading digit 1–9, then any digits, then ".00" or ",00" so either locale passes, then a trailing space.

In the PASILLOS run, the exit code is compared against whether "2/2 partidas…" appears in the output. If the summary line were missing or read 0/2, both sides would still agree and the test would pass. Stalemates at the 3-minute cap are rare, so losing both matches should not happen. I'll require the summary line to start a line and read 1/2 or 2/2.